The card game tests leave several behaviours unchecked, so they could break without anyone noticing. After player one wins a round, nothing confirms that the won card actually travels to player one's pile. The Mind Jack's power, which lets player one's card that equals the lead count as valid, has no coverage, including the rule that it helps player one only. A card placed in a map is only checked for its suit icon. Nothing checks that its value is drawn, or that hovering over it shows a tooltip naming its suit and value.

The walk-away test plays a round where player one wins and clicks the walk button. Then it only asserts that `game.Player1.Score` becomes 1, so the animation that should carry the chosen card to player one's pile could be missing and the test would still pass. I want to assert where `chosen` ends up after the 120 frames. The pile sits near (200, 360), and the card's position comes to rest a fixed distance from that point. That is probably because of the card's origin and the pile's anchor. So I compare `Vector2.Distance` against 4, rounded to three decimal places, and do not expect an exact match. This tells me the flight finished and landed where it should, without tying the test to one corner convention.

The validation test already checks cards against a lead. A 9 of Body fails, a 10 of Body passes, and a 10 of Mind Legendary fails. The Mind Jack's power should turn ties into wins, and I read it through `game.WinTies`. With it set, player one's 9 of Body must become valid. The edge cases matter here. A 9 in the wrong suit (Mind) must still be rejected, so the tie rule does not skip the suit check. The same 9 of Body must stay invalid for `game.Player2`, because the power belongs to player one alone. If the flag is read without checking which player is validating, the last assertion catches it.

The map-card test only proves that a card sprite and its suit icon get drawn. I also want the value art, `objects/grog/LeashOfMemories/7`, to show up among the draw targets. The card should also show a tooltip on hover. To hover I need a pointer in the room, so I add a `LeashOfMemories/Paw` entity to the room. It probably handles the mouse cursor, though I still need to confirm what it drives. Then I move the mouse to (100, 100), where the card is placed, and run a few frames. I expect "Spirit 7" to be drawn on the `pixelHud` layer, so the test name should now say what it covers.

The game code these tests touch still needs a look. That means the pile-flight target, the tie handling in `ValidateCard`, and the map card's value sprite and hover tooltip. If any of them are missing, they have to be added together with these assertions.